Animations copied from a parent 2D object misbehave. A pulsating copy drifts back to the old scale on each tick instead of pulsing around the parent's scale. A copy made before its texture is loaded, as in Character2D's copy constructor, gets aligned before its frames exist. Copies should keep the parent's scale and be placed correctly.

When a parent object is set, the parameter-update code copies LayerDepth, Effects, Scale, Rotation and DefaultColor from Parent2DObject. Update resets Scale to the pulsation base, mOriginPosition, on every tick. The base is not copied along with Scale, so the inherited scale only holds until the next Update. The simplest fix is to set mOriginPosition to the new Scale wherever Scale is taken from the parent. I could instead change Update to stop resetting Scale, but that would alter pulsation for every object.

For placement, the code applies screen alignment and Offset whenever Position is Vector2.Zero. That alignment needs frame sizes, and a copy made before LoadContent has no FramesList yet. I will skip the block while FramesList is null. Since LoadContent runs UpdateParams again, the copy still gets aligned then. Objects with a non-zero position stay as given. Tests should check that a copied Character2D animation ends up at the level's player position, and that a pulsating child keeps the parent's scale over several Update steps.